The SQLite migrations code has three internal classes with nearly the same name: two called SQLiteMigrationSqlGenerator in different namespaces, and one called SqliteMigrationsSqlGenerator. One reference needs a global:: prefix to compile. I want distinct names that say what each class does, with migration output unchanged.

Today Generate builds a helper through GetHelper. That helper is a SQLiteMigrationSqlGenerator from the Migrations namespace, and it derives from MigrationSqlGeneratorBase. Inside it, one factory creates another SQLiteMigrationSqlGenerator, from the parent Entity namespace, and has to spell it global::Devart.Data.SQLite.Entity.SQLiteMigrationSqlGenerator to avoid resolving to itself. CreateSqlWriter creates a SqliteMigrationsSqlGenerator, which differs only in casing and one letter. The helper's real job is to pair the pipeline with a writer and a batcher, and GenerateCommands returns MigrationCommand objects.

So I'm renaming the helper to SQLiteMigrationCommandGenerator and the writer to SQLiteMigrationStatementGenerator. That frees the plain name for the Entity-level class, so the global:: prefix can go. I prefer this to adding a using alias, which would only hide the clash.

In this file, only the GetHelper return type, its construction, and the local variable type in Generate change. The flow stays the same: GetStorage, then GenerateCommands, then saving GetMigrationDate into _historyDateStamp. Other references to the old names, including any reflection or string lookups, still need a look. A test should confirm that the generated commands and the carried-over date are the same as before.